Several error paths on the admin member-management page crash instead of showing their intended message. When a request arrives without a referrer, because someone opened the link directly, used a bookmark, or the browser strips the Referer header, the page throws a null-reference exception rather than reporting the real problem, such as "未知的操作请求！" or "目标会员组不存在！". Submitting a batch action with no members ticked also doesn't produce a clear error. Admins should always see the proper error message with a usable link back, whatever the referrer and whatever the selection.

Every error branch in this handler builds its back link with base.Request.UrlReferrer.ToString(). UrlReferrer is null whenever the client sends no Referer header, so the error path itself throws before Common.Web.Handler.Error ever runs. This happens in the move-to-group path when the target group is missing, in the unknown-action branches of both the member management block and the Trackback block, and in the MemberID length check. The user gets an unhandled exception instead of the message we wrote.

The fix I want is a guarded expression at each of these call sites: use the referrer when it exists, otherwise fall back to base.RedirectUrl. That property is probably the page's default return target, so it makes a sensible link back. I'm keeping the expression inline at each site rather than moving it into a base-class helper, because the change stays limited to this page. A helper might be worth adding later if other pages repeat the same pattern, but that needs a look first.

The batch path has a second, quieter problem. MemberIDs is built by appending each ticked id followed by a comma, then trimmed with TrimEnd(','). If nothing is ticked, the string is empty. Split then yields a single empty entry, and Caltenix.DataType.Convert.ToInt32 turns it into -1 through the fallback, with the range 1 to int.MaxValue. That -1 then flows into the downstream operation, where at best it does nothing and at worst fails unclearly. I'll stop right after the trim when the length is below 1, using the same "MemberID错误！" message as the other check, and update the comment to match. For the back link here I'll pass base.CurrentUrl rather than the referrer. The batch form probably posts back to this same page, so returning to the current URL lands the admin back on the list. I'm leaving the -1 fallback for individual malformed entries alone, since that covers a different case.

Tests should cover four cases. A request with no Referer header that hits each unknown-action or missing-group branch should render the error page with RedirectUrl as its link and throw nothing. The same request with a referrer should still use that referrer. A batch submit with nothing ticked should stop with "MemberID错误！" and link to the current URL. A normal selection such as ids 3 and 7 should still become "3,7" and be processed as before.